Each payroll import class decides for itself whether a spreadsheet row is worth processing. The helpers that do this go by many names: CheckValidRow, IsContinue, checkrow, CheckDataRow, CheckHasOneContain, ValidateEmployee and IsValidExcelRow. Because of this, a fix to row validation has to be found and repeated in every importer, and the importers may quietly drift apart. I want every importer to judge rows by one shared rule, so that valid and invalid rows are treated the same way no matter which import is run.

In this importer, every loop over excelData.Rows first calls CheckValidRow(dr, dm_template_detail). That covers the update branch, the insert branch, and the two branches that build deleteRows. In the insert branch the same call also wraps the period-range check, so each row that passes the first call is checked twice. The other importers follow the same pattern under different names. Some negate the call and continue, and others wrap the whole body. They all take the same two arguments, a DataRow and the template detail. So they are the same idea copied many times, and that copying is the problem.

I will point every call site at one method, IsValidExcelData, which probably lives in a shared base so each importer can reach it. I will not keep per-class wrappers that forward to it, because that would keep the scattered names the task is meant to remove. I keep the call shapes as they are. Negated-continue loops stay negated, and the nested second check in the insert branches stays too. This keeps the control flow identical, and only the predicate changes. Once nothing calls them, the old private helpers should go. Whether any other code still uses them needs a look.

The main risk is that the old helpers did not all agree. One is called CheckHasOneContain, which hints at an "at least one template field has a value" rule. Another is ValidateEmployee, which may have checked only the employee column. Before I swap them, I need to compare each helper with the shared rule. Tests for each importer should pin down which rows are accepted and which are skipped. They should cover a blank row, a row with only some template fields filled, and a row with a missing employee id, and check that behaviour in the update, insert and delete branches matches what it was before.